Several game scripts use throwaway local names like `x`, `num`, `num2` and `a`, or hold a value in a single-use variable such as `bojowy`. This makes the trigger, coroutine and audio code harder to read and maintain. The code should read clearly, with meaningful names and no pointless temporaries, and the game should behave exactly as it does now.

In `WylacznikUlki`, the trigger handler gets the `linkDoPlay` component into a variable named `x`. It then copies `PlayerObj` and `PlayerSkr` into `Player` and `PalyerS` before starting `ZaminiajPlayera`. Later, the coroutine stores `PalyerS.KamHolder0` in a local `bojowy` only to pass it straight to `iTween.MoveTo`. Neither name tells a reader anything. I'll rename `x` to `link` and pass `PalyerS.KamHolder0` directly. The null check, the tween hash, the 0.05 second wait and the enabling of `PalyerS` all stay the same.

This is a cleanup in the same style across the related scripts. `wlacznikKulki` has the same `bojowy` temporary. `zarowka` gets descriptive names for its random pitch and clip index. `sejfKont` uses the loop index `i` instead of `a`, because `a` is easy to confuse with the `moneta2S[].a` field. Every change is a rename or an inline of a local, so there is no edge case in behaviour. The only checks needed are that the project compiles and that the camera-holder tween still plays when the player switches.